The private helper that checks an import's mode before a solution is imported is misspelled `VefiryImportMode` in the solution deployment service. The same misspelling appears in the analytics and workflow deployment services. The name should read correctly everywhere so the code is easier to search and read, with behaviour unchanged.

In the solution deployment service, the import path computes a timeout and then calls `VefiryImportMode(solutionImportDefinition.SolutionId, solutionImportDefinition.ImportType)`. If that returns false, it throws a deployment exception with the message "Incorrect import mode." The method is private and takes a solution id and a `SolutionImportType`. It uses the workflow definition service to look up the existing solution. Nothing is wrong with the logic. Only the name is a typo, and anyone searching for "Verify" misses it.

I'll rename it to `VerifyImportMode` and update the single call site here. The analytics and workflow deployment services each have their own private `VefiryImportMode`, so I'll rename those and their callers at the same time to keep the spelling consistent. Because these methods are private, I don't expect callers outside their classes. I'll still search the project for any remaining "Vefiry" before finishing. The rename changes no behaviour, so existing import-mode tests should pass unchanged. The useful check is that building succeeds and that an incorrect mode still throws "Incorrect import mode."